The test suite has grown uneven. This file keeps its own recursive helper for walking a form's child controls, which duplicates the shared window-testing helpers used elsewhere. It also carries a test that pins exact pixel sizes for node bounds. Alongside other trimming in this pass, I want this file to use the shared helper and drop the brittle bounds test, so the suite is smaller and easier to maintain.

Right now the examples-preview test finds its canvas through a private static `Controls(Control root)`. That helper yields each child and then recurses into it, so it reaches controls at any depth. The shared static `Windows` test class is the natural home for this kind of walk, and the other dialog tests already reach into forms with `Find<T>(dialog, name)`. I'll import that class with `using static Drasaza.Tests.Windows` and call its equivalent walk instead of keeping a local copy. The local name `Controls` also reads awkwardly next to `Control.Controls`, so a distinct name on the shared helper is clearer. The shared version must still descend through nested panels, because the `FlowCanvas` probably sits inside layout containers. Traversal order doesn't matter here, since the test only calls `Single()` on the result.

The `NodeBoundsStartAtTheBlockAndGrowWithItsText` test hard-codes 212×88 and a width range of 213–520. It is tied to text measurement, so I'll remove it. This fits the wider pass that also drops the branch-label length check and its test, the defaults button, the tutor JSON normalizer and its test, and the menu-text split test. After the change, the preview test should still show that the canvas is disabled, that it displays `Examples.All()[1]`'s title, and that `Selected` stays null.